The bill count for a chosen POS counter and date range comes out wrong, often zero, when that counter belongs to a different location than the user's own. The count should use the location the selected counter is assigned to. If the counter has no assignment, it should use the user's own location.

The count queries in this try block filter APOS_Billing on POS_Code, Location, Session and Firm. The POS code comes from cmbPOS, but the location value is probably fixed to the user's default, most likely defloc or assignloc. Where @Location gets its value still needs checking. So when someone picks a counter that is set up under another location, the filter matches no bills. The POS-to-location mapping already exists in APOS_LocationAssign, so I'll read it first. The lookup uses the trimmed cmbPOS text and sets defloc from the Location column.

If no row comes back, I fall back to assignloc, so counters with no assignment behave as before. If a counter has more than one row, the first one wins, which is worth confirming with the data owners. The lookup reuses the shared da and ds fields, which the count queries probably overwrite right after. I also need to check that every count branch, not only the "ALL" one, binds @Location from defloc. A test should pick a counter assigned to a non-default location and check the totals. It should also check that an unassigned counter still counts against assignloc.